GetProductVersionNumber declares productVersion as an empty string and assigns it again a few lines later. The extra initial value makes this small method harder to read. Declare the variable where it is computed so the method reads straight through. Its behaviour, logging and returned "major.minor" string stay exactly the same.

Right now GetProductVersionNumber creates productVersion as "" up front. It then gets the executing assembly, reads its FileVersionInfo, and overwrites the variable with ProductMajorPart + "." + ProductMinorPart. The empty value is never read, because the overwrite always happens before the variable is logged or returned. The same kind of cleanup is going on across the project: redundant temporaries are being folded away and unclear names are being renamed.

I'll declare and assign productVersion in one statement at the point of computation. I could inline it into the return, but I'd rather keep the named local because the "ProductVersion" log line uses it. The order of the logging calls stays the same, and so does the exception path if GetVersionInfo throws. No callers need to change. A test can simply assert that the returned string equals ProductMajorPart and ProductMinorPart joined by a dot, just as before.